In the order list, sending an order whose customer belongs to a different company than the order itself goes wrong. The items lookup matches items against the customer's company instead of the order's. Such orders fail the tax check or are silently skipped as having no items, so they never get sent. Orders should be sent with their own items no matter which company the customer belongs to.

In ConsPedido, the send flow gathers an order's items from PedidoItem in two places. One is the tax check, used when sREGRA_IMPOSTO is "S", which sums pedi_vlr_imposto. The other builds _pedi before upload. Both filter on pedi_pedf_emp_id == pedf_cli_emp_id, which compares the item's order-company key with the customer's company. When the two companies are the same this happens to work. When the customer belongs to company 2 and the order to company 1, no items match. The tax sum comes out as zero and the "IMPOSTO DO PEDIDO NÃO CALCULADO" message appears. With the tax rule off, the order is dropped by the _pedi.Count() > 0 guard, which the code comment says skips orders with no items without a message and without counting them.

The fix is to compare against pedf_emp_id, the order's own company, in both places. pedi_pedf_emp_id is plainly the item's pointer back to its order, so that is the matching column. Remapping the customer's company would be the wrong approach. I should also look for other uses of pedf_cli_emp_id as an order key. A test should build an order whose customer has pedf_cli_emp_id = 2 while the order stays in company 1. It should check that the order uploads under orc_emp_id=1 with its items, and that it ends up flagged as sent with a server id.